The character scroll view decides whether a character is unlocked by comparing the stored "character" + index preference with a bare 1. Other scripts read and write the same on/off preferences with their own literal 1s and 0s. We want one shared meaning for "on" used everywhere, so a pref written in one place reads the same in another.

In ScrollViewManager, two places check PrefManager.instance.getIntValue("character" + i).Equals(1). One tints characterSprites white or leaves them as black silhouettes. The other, for the centered object, shows the name and selectButton. The literal 1 is an unstated rule about how PrefManager encodes true. The same habit shows up in the pause toggles, which write 0 and 1, and the hidden item flag, which writes 1. If any one place drifts from that rule, unlock state and settings quietly disagree.

I'll compare against PrefManager.TRUE here and make the same swap in PauseEventHandler and HiddenItemManager. TRUE has to keep the value 1, or saved progress from existing players reads as locked. That is also why I am not switching to a bool wrapper, which would mean moving saved data. A test should check that an unlocked index still shows white with its name and button, and that a locked one stays dark with both hidden.